The test helper that sets an ImageBackground on the *Active viewport sits at the end of an unrelated part of the TD_MgdTest Test class, and the MText builder helper sits inside the MText tests. Both are shared test helpers. They should be grouped together with the other shared Test helpers so they are easier to find and maintain, and their behaviour should not change.

At the moment SetImageBackground is a private static method at the bottom of this part of the Test class. It opens the viewport table and, only if *Active exists, it creates a new DBDictionary under the named objects dictionary as NEW_BACKGROUND. Into that dictionary it stores an ImageBackground under BACKGROUND and points the active viewport record's Background at the id that SetAt returned. The order of these steps matters, and the comments record why: the dictionary is stored in its parent before AddNewlyCreatedDBObject, and the id only exists after SetAt. AddMText lives in the MText test file in the same way. I want both in the partial Test section that already holds the DxfFiler helper, so the shared helpers sit in one place.

This is a pure move, not a rewrite. I keep each body and its comments exactly as they are. That includes the odd fact that AddMText ignores its text argument, because some callers may depend on the fixed two-part contents. The target file uses fully qualified names, so it needs a `Db` alias for Teigha.DatabaseServices. AddMText uses unqualified names such as TransactionManager, MText and ObjectId, so I still need to check that those resolve there. The existing tests that call these helpers should still compile and produce the same WriteLine output.